Several tests each seed the server player's reel randomness themselves, and tests that forget can stall. A random five of a kind raises a pop-up that waits for a tap and stops the test's spins. Every test game should get seeded reels by default, and the per-test copies should go.

Right now the jungle-wild collect-bar test sets `p.Random = new System.Random(3)` inside its `InGame` setup lambda, next to clearing quests and nulling `BetTiers` on machine 103. The free-spin, auto-spin and respin-save tests repeat the same line. The reason is always the same: an unseeded five of a kind opens a pop-up that waits for a tap and blocks the spins. Putting that seed in every test is fragile. The better home is `TestGame`'s start-up, where the player's feature chances are already zeroed.

I'll put the seed there, before the setup callback runs, so a test can still override it. After that the `p.Random` assignment in this test is redundant, and I'll drop it while keeping its other setup. The same cleanup applies in the other test files. The existing tests should still pass without their own seed line, since the default seed keeps the spins deterministic.